The element-transformation code still writes to and reads from a per-symbol type table named after NORMERIX and a NormerixType field. The data model now keeps each symbol's GLD type, so new symbols must record their GLD type. Removed symbols must have their entry dropped, so classification, filtering and export stay consistent.

When the transformation splits an element off into a new symbol tag, it creates a fresh SymbolTable entry, records the type in NORMERIXTypeTable from newInfo.NormerixType, and stores newInfo in ElementTransData. When a carrier symbol is removed, it drops the key from SymbolTable and, if present, from NORMERIXTypeTable and ElementTransData. RevitData now exposes GLDTypeTable keyed by FamilyTag, and FilterElementByGLDType_All reads it, treating a missing entry as "". So the transformation must write GLDTypeTable from the GLD type on the ElementTransInfo (probably named GldType). Otherwise new tags look unclassified and their elements are missed at export.

The renaming is mechanical. I keep the ContainsKey guards and the removal order as they are. I still need to check that ElementTransInfo actually carries GldType. I also need to check that no other transformation code still refers to the old table. A test should split an element into a new tag and then assert that GLDTypeTable holds the expected type for it. It should also check that removing the carrier clears its GLDTypeTable and ElementTransData entries.